In the setup, the window's WPF language still follows L rather than the language the user picks in the setup. After switching between Simplified Chinese and English, text formatting and font choice can stay on the wrong culture. The window language should track the setup's current language and follow every switch.

UiText now sets window.Language from XmlLanguage.GetLanguage(L.Culture). It subscribes to L.Changed so the language is reassigned on a switch. If the event arrives off the UI thread, it goes through the dispatcher, and it unsubscribes when the window closes. The setup's texts and language choice live in Strings in Solbevan.Setup. So as long as this code listens to L, picking a language in the setup never reaches the window's Language. I am switching both the source and the event to Strings.

Strings.Culture is a CultureInfo, not a tag. XmlLanguage needs one, so I pass Culture.IetfLanguageTag, which gives zh-CN or en. Strings.Changed fires only when the code actually changes, for example not when the user picks "system" and Windows already uses that language. Reassigning on every event is therefore cheap. SetLanguage is documented as UI-thread only, but I keep the dispatcher check for safety and keep unsubscribing on Closed, because Strings.Changed is a static event. Other users of L in the setup probably need the same switch. Strings is free of WPF types so the tests can load it under Mono, so tests should pin down that Changed fires once per real code change and that Culture.Name matches Code.